The base view and the IView interface expose the method that returns a view's UI controller under a misspelled name, GetCurrrentController, with three r's. Every view override and every caller has to repeat the typo, and it makes the method hard to find or search for. Everyone who implements or calls the method should be able to use the correctly spelled name, with no change in behaviour. That means every implementing view, including test doubles.

Right now BaseView declares the abstract GetCurrrentController, and the IView interface has the same member. Open, Close, OnFocus and OnFocusLost each call it twice: once to check for null, and once to forward OnOpen, OnClose, OnFocus or OnFocusLost to the controller. The ordering comments stay correct. Open calls panelManager.OpenPanel before it notifies the controller. Close notifies the controller before panelManager.ClosePanel. The focus methods notify the controller first and then the child focusHandlers. This is purely a rename, so none of that ordering or null handling changes.

I could add a correctly named member and keep the old one as an obsolete forwarder. But the method is abstract and implemented across a whole set of views, and probably nothing outside the project depends on it. A clean rename everywhere is simpler and leaves no second name around. The rename has to reach the abstract declaration, the interface member, every override (Home, Missions, GunShop, IAP and the rest), the non-BaseView implementation in the privacy policy view, and the test view double. Any file that is missed fails to compile, so the build itself checks that the rename is complete. I'll also tidy nearby typos I run into, such as vewTab and ChangeEquipedWeapons, though the callers of the latter still need a look. The existing focus-order tests should keep passing unchanged. That pins down that controller notification and handler order stayed the same.